An engine started with StartEngine runs the queue of whichever engine was constructed last, so two engines in one process interfere. After an engine error, SendMessage still accepts messages that nothing will send. A StopEngine followed at once by StartEngine can leave two loops running while a request is still open. Each engine should run only its own queue, refuse messages once its loop has ended for any reason, and restart cleanly.

StartEngine now creates a thread on the static QUAVORIAEngine.Run. That method works on the static instance, meaning the engine constructed last, not on the engine that was started. That is why the engine tests have to share one class and never run in parallel. The loop sets thread to null only on the normal path, after the while loop ends. After an exception it skips that step, so SendMessage's thread == null check keeps passing even though no loop is left. StopEngine only signals the loop, so a quick StartEngine can start a second thread while the first is still inside PostHttpRequest.

I'll point the thread at an instance method, EngineThread, so each engine loops over its own queue. Clearing thread moves into the finally block, before listener.OnEngineStop, so it happens after both a stop and an error. The SendMessage comment needs to say so. Before starting a new thread, StartEngine joins the old one if it is still set. It must skip the join when the caller is that same thread, or it would wait on itself. Since thread is cleared before OnEngineStop runs, a restart from inside that callback probably finds null anyway. One test should show that a second engine's listener gets no events. Another should point the engine at a listener that never answers, then stop and restart during the open request, and check that the events are OnEngineStart, OnSending, OnSendError and OnEngineStop.